The camera library now uses Fli names in place of the old Lanveno ones: the DrataNo.FliPro namespace, FliFrame, FliRectangle, FliFrame.FliImageType, FliProCamera and FliProCameraManager. The tester routines view model still refers to the old Lanveno types and namespaces, so the test tooling no longer builds against the current library. The quicker-gain routine, bad-column removal, CSV export and file comparison need to compile and work again using the new names, with the same numeric results as before. Without this, camera gain and noise testing cannot be run at all.

This part of TesterRoutinesViewModel is written entirely against the old names. It imports DrataNo.LanvenoProCamera, DrataNo.LanvenoFrame and DrataNo.LanvenoPro with using static. It holds a lanvenoProCameraManager field. ProcessQuickerGain takes eight LanvenoFrame arguments and a List<LanvenoRectangle>, and RemoveBadColumns takes a LanvenoFrame and a LanvenoRectangle. Every Compute, GetPixel and SetPixel call passes LanvenoImageType.LOW or HIGH. Since the library now exposes FliFrame, FliRectangle, FliImageType, FliProCamera and the FliPro namespace, none of these references resolve.

The main cause is the rename in the library, so the fix here is mainly a mechanical rename. I could add using aliases that map the old Lanveno names onto the new types, which would leave most of the file untouched. I'd rather not. The aliases would keep a naming scheme alive that exists nowhere else, and anyone reading this code next to the library would have to translate between two vocabularies. I will also rename the private field to fliProCameraManager so the field name matches its FliProCameraManager type. That field name is shared across the partial class, so every part has to change together. I also need to check that its declarations across the parts do not clash.

The behaviour has to stay exactly as it is, so I will not touch any logic while renaming. The low-gain clipping stays at a fixed 5 sigma, and high gain keeps using IgnoreValue. GetPixel still adds PreDummyPixelNum from DisplayCamera and PreDummyRows from the frame's metadata. SetPixel in RemoveBadColumns still writes raw coordinates without those offsets. The region write-back around Compute also keeps its current order. That includes the second image loop, where the write-back happens before Compute, so a region changed by that call is not stored. ActiveCamera.ArrayAreaWH and ActiveCamera.ImageArea are reached through the renamed manager in exactly the same way. Any of these quirks may deserve its own look later, but mixing them into a rename would make the rename impossible to review.

The other parts of the class need the same treatment. The CSV writer takes LanvenoRectangle and LanvenoFrame arguments, builds a LanvenoFrame.LanvenoImageType value and calls DrataNo.LanvenoProCamera.GetTimeFromUnits. The file that defines Compute has LanvenoFrame, LanvenoRectangle and LanvenoFrame.LanvenoImageType in its signature and uses the manager field in its bound calculations. It also declares the class as a plain public class, while this file already declares it partial. That declaration needs the partial modifier so all parts agree. The compare-files routine uses LanvenoFrameQueue, LanvenoProCamera, LanvenoProCamera.ExposureUnits_Enum and local variables named lanvenoFrame1 and lanvenoFrame2. The DrataNo.LanvenoPro.LanvenoProFilterWheel import becomes DrataNo.FliPro.FliProFilterWheel. After editing, I will search the project for any remaining "Lanveno" text, including XAML bindings and resource strings.

One thing to watch is the using static imports. With the types under new names, the static members brought in from FliProCamera, FliFrame and FliPro could in principle clash with names from DalnoVel.Definitions. The compiler will report any ambiguity, and I would resolve it by qualifying the member rather than by dropping an import.

For verification, a successful build is the first check. Beyond that, I want a regression check. I will run ProcessQuickerGain on a fixed set of saved dark and flat frames, in both a low-only pair and an HDR pair, and compare the result text against output captured before the rename. Any difference in the bias, noise or gain figures means something other than a name changed. I will also compare the pixels RemoveBadColumns alters on a known frame, and the CSV written by WriteDataToFile, against earlier results.